Code in the Beyond.MemoryPack namespace, and some serialization wrapper classes outside it, call MemoryPack's formatter provider by its bare name. That name can resolve to the wrong symbol or become ambiguous depending on what else the project declares. Every register, check and deserialize call should reach the MemoryPack library's provider no matter which namespace the code sits in, so formatters are registered where the serializer expects them.

Today the formatter classes and wrappers call MemoryPackFormatterProvider.Register, IsRegistered and Deserialize unqualified. They rely on a using directive finding the library type. Inside namespace Beyond.MemoryPack, C# looks up a simple name in the enclosing namespaces before it looks at using directives. So a type with that name in Beyond.MemoryPack or Beyond would probably win, or a clash would break the build. Writing MemoryPack.MemoryPackFormatterProvider does not help here: within Beyond.MemoryPack, the identifier MemoryPack itself binds to Beyond.MemoryPack first. The global:: prefix is the only spelling that always reaches the library's root namespace. I prefer it to a per-file using alias, which would need its own name and could collide in the same way.

I apply the same qualification to every call of this kind: the Init paths guarded by s_init, RegisterFormatter, the Deserialize forwarders, the IsRegistered-guarded RegisterFormat methods, and the generic ParamFormatter<T> registration. Behaviour stays the same otherwise. Other library names such as MemoryPackReader in the Deserialize signatures stay unqualified here, and they may need the same look later. Other files with this pattern must change too. A test should compile the project and check that after RegisterFormat, IsRegistered reports true for both the original type and its ForMemoryPack wrapper, and that a value round-trips through Deserialize.